Several locals in TycoonAvatar have names that say nothing about what they hold. In the player-info click handler they are original, gameObject2 and component. In the circular crop loop they are num and num2. Anyone reading the crop has to work out which one is the row and which is the column before they can check the distance test or the SetPixel calls. I want these locals given descriptive names so the code reads clearly, with behaviour left exactly as it is.

The click handler works in three steps. It loads the PanelPlayerInfo resource, adds it under "UI Root" with NGUITools.AddChild, and calls SetPlayerInfo on the component it gets back. The crop loop walks a flat index i. It derives num as floor(i / w) and num2 as i minus num·w. It keeps a pixel when r² is at least the squared distance from (cx, cy), and otherwise writes Color.clear. Nothing here is wrong. The trouble is that num is the row and num2 is the column, and the names hide that. SetPixel takes x first, so a reader has to trace the arithmetic to confirm that (num2, num) is in the right order.

I'll rename num to row and num2 to column. In the handler, original becomes prefab, gameObject2 becomes panelObject, and component becomes panelPlayerInfo. I'm leaving gameObject alone because it is just the UI Root lookup. I'm also not reworking the loop, for example into nested loops or integer division instead of FloorToInt. That could change rounding or ordering, and this pass should stay a pure rename. The same cleanup is happening alongside in ToastBoxScript, UrlAvatar, TransferKoinScene and LotteryLoXien, so I'll match that style.

Edge cases stay exactly as they are. The test is still inclusive (>=), so the comment's example holds: with r = 100 and centre (100, 100), column 0 of row 100 is still kept. No test should need to change. A quick check would be to crop a known texture and compare the pixels before and after, including that boundary pixel.